A forecast's Periods is an untyped dynamic property that stays empty unless a caller fills it. Callers need it to yield real periods, one per step across the forecast's years at its period frequency, each with a start date and a label. Otherwise they must build the list themselves.

Right now the StandardForecast class declares Periods, ActualPeriods, BudgetPeriods and DailyPeriods as dynamic. Period carries only an Index and a Label, so a caller can't even ask a period when it begins. I'll type those properties as IIndex<Period> and add Date and ShortLabel to Period. Periods then gets a backing field. When nothing has been set, the getter builds NumberOfYears times the frequency's Id periods. If PeriodFrequency is unset it falls back to monthly. Each period is dated with GetDateOf(i) and labelled "P" plus its one-based number.

I prefer a computed default over one filled in at construction, because NumberOfYears, PeriodFrequency and ForecastStartDate are all settable afterwards. An explicitly set value still wins. Any code that used these properties as dynamic probably needs a look. The test should pin down three things for two quarterly years starting 1 April 2026: a count of 8, the third period's date of 1 October 2026, and the last period's label "P8".